The swipe that starts just below a target, crosses it and lifts on it is spelled out touch by touch in more than one test, once for a bird and once for an icon. It should live in one shared step, so the tests read clearly and cannot drift apart.

Today JobTests and PartsRuleTests each write out the same four touches. The first two press at the target's screen point minus 18 pixels on y, giving a press and then a held frame. The third moves to plus 18. The fourth lifts at Input.mousePosition. The only difference is whether the target is the bird's transform or the icon's. Play already holds the shared gestures, such as Flick, so I'll add a SwipeAcross that takes a Transform and put it next to Flick. Taking a Transform instead of an AIManager lets the icon case use it too. The screen point must still be computed for each touch as it is now, so the timing and positions stay exactly the same.

Both call sites then make a single call. Everything after it stays as it was: the wait, the later touch at (100, 700), and the asserts on _isFlicked and the score. Those asserts are the real check. They should pass unchanged, which shows the gesture behaves the same. Other tests may still have this sequence written inline, so I should probably search for more copies.